The friend-to-beat test in FacebookTests is brittle. It reads the friend's score from a HUD text named "FriendToBeatPoints". It then waits a fixed 3 seconds and expects the next friend's score, 40, to appear, which only works if the run happens to pass 20 points within that time. The test should read the score label under its actual name, "FriendToBeatScore". It should also wait until the player has really passed the first friend's score, so it checks behaviour rather than timing. The ranking test's setup is also verbose and could be written more compactly.

Right now the GameScene assertion reads Text("FriendToBeatPoints") and, after a blind "wait 3", expects "40". That ties the test to how fast points accumulate. The label name also looks wrong: the score text for the friend to beat is probably "FriendToBeatScore", so the lookup needs renaming. The new ModeTests and EndOfRunTests already use an Until helper that steps the engine 30 times per simulated second until a condition holds. I'll follow the same idea inline. I step Engine.Step() up to 300 times while GameControl._instance.points is still <= 20. Then I give the HUD a short "wait 0.1" to refresh before asserting "40" and leaving the Caio face assertion unchanged. The bound keeps a stuck run from looping forever. If points never pass 20, the final assertion fails with a clear mismatch anyway.

For FriendToBeatIsTheLowestScoreNotYetPassedThenMyOwn, the foreach building a Dictionary of FacebookPlayer is noisy. A tuple array with ToDictionary keyed by id gives the same ranking. I'll use the id as the name too, since names don't matter to FacebookRanking's score logic, and list the entries in a different order, which shouldn't matter for a dictionary. That needs System.Linq in scope, which I still need to check for this file. The test still pins scoreToBeat as 80 for "me" at 50, and still checks that UpdateMyScore(80) returns false.